The visual editor's central static access point for host services currently exposes only a few of them, such as the visual element repository. Editor code that also needs the visualization styles, visual information, a flat element list, the offline element painter, the language model manager, search algorithms, the image-pool input assistant, the build property's type GUID or the frame's main window cannot reach them. Editor code should get all of these from that single place, so it stays independent of how the host supplies them.

The class already has a lazily built `s_bag` of type `DependencyBag`. Each service is exposed as a one-line static member that reads a provider from it; `VisualElementRepository`, for example, returns `VisualElementRepositoryProvider.Value`. I follow the same pattern. Shared services such as the styles repository and `LanguageModelMgr` become properties that read a provider's `Value`. Objects that each caller needs its own copy of become `Create...` methods that call the provider's `Create()`. I keep the split between property and factory method, so callers can tell from the name whether they get a shared instance or a new one. Each new member except `BuildPropertyTypeGuid` needs a matching provider on `DependencyBag`, and that still has to be added.

Two members are not plain lookups. `BuildPropertyTypeGuid` is a fixed GUID, so I return it directly rather than going through the bag. `FrameForm` is different because the frame proxy hands back an `IWin32Window`, while editor code wants a `Control` to parent dialogs to. I convert it with `Control.FromHandle` and return null when there is no frame yet. `FromHandle` also yields null if the handle does not belong to a managed control, so callers must accept null in both cases.

The offline painter relies on the `IVisualElementPainter3` interface and its implementation in the element painter. That painter counts an element as static only when neither `m_FillColor` nor `m_FrameColor` is bound to an expression. It paints only when it is given a buffer.

Tests should pin down four things. First, `FrameForm` returns null when the proxy has no frame. Second, each `Create...` call yields a fresh object. Third, the painter reports an element as non-static when either colour has an expression. Fourth, a null buffer is tolerated.